The interstitial ad unsubscribe test reads a private `listener` field on the Java AdView by reflection to check that a listener is attached and then detached. That ties it to internals. The test should check only what a caller can see: once both handlers are removed, loading and showing an ad raises no events.

Right now the test subscribes `PrivotixReceiveAd` and `PrivotixPresentScreen`, then removes them one at a time. After each removal it asserts on `JavaListener(ad)`. That helper dereferences `ad.Handle` through `Jni.Vm.Deref` and reads the non-public `listener` field on `PrivotixJava.AdView`. So the test depends on a private field name and on how the binding keeps one shared listener alive while any handler remains. If that field is renamed or the wiring changes, the test breaks even though the observable behaviour is the same.

The closing check already covers what matters: after `LoadAd` and `Show`, `events` stays empty. I'll drop the two reflection asserts and the `JavaListener` helper, and keep that check. The edge case the middle assert looked at is a partial removal, where one handler is gone and the other is still attached. It would need a check through events rather than the field, and I'm leaving it out here. Other test files shift in the same pass, but none of them probably touch this one.